Two things go wrong when turning a capture into diagrams. Reading a template or message element runs one node past its closing tag, so an element that follows can be lost. And the entity limit counts raw endpoint addresses instead of the host names the diagram shows. Both should match what the document actually contains.

Both element-reading loops have the form `while (reader.Read() && bDone)`. Inside the loop, `bDone` turns false on the matching end element, but the next condition check calls `Read()` before it tests the flag. So the reader has already moved past the closing tag when the loop exits. Whatever parses next probably starts one node late and skips a sibling. I could have each caller make up for the extra step, or break out of the switch early. Swapping the operands is simpler: short-circuit evaluation means `Read()` never runs once `bDone` is false, and the reader stays on the closing tag. The packet-list reader gets the same swap, so all the loops behave alike.

For endpoints, `new MessageEndpoint(m_source)` builds the entity from the raw field. The entity limit is checked before the hosts-file and protocol filters, so I think it should count what the diagram draws. Building both endpoints through `FdlGenerator.GetHostEndpoint` probably gives host-named entities. I still need to check how it handles addresses that are not in the hosts file. A test should declare enough hosts-file entities to reach the limit. It should then check that a message between known entities is kept and one involving a new entity is dropped. Another test should place nested elements before a sibling and check that the sibling is still parsed.